Two page-selection branches convert the incoming control with a hard cast and then apply an "as" conversion to the result as well. This reads as though a failed conversion yields null, but it actually throws. The conversion should state its real behaviour plainly, with no change at runtime.

In the page-selection logic, the PageControl branch and the EmptyPageControl branch both convert `control` with an expression like `(PageControl)control as PageControl`. The explicit cast runs first, so a wrong type already throws InvalidCastException before `as` can do anything. The `as` is therefore a no-op that implies a null fallback nobody checks for: `page.MainPageId` is read right away. I'm removing the `as` and keeping the plain cast. That keeps the current behaviour exactly and stops the code from claiming a nullable result.

I'm not switching to `as` alone, because then a mismatch would turn into a NullReferenceException on `page.MainPageId`. That error would be less clear than the cast failure. Both branches probably sit behind a type check on `control`, but that still needs a look. No callers change. A test only needs to confirm that PageControl and EmptyPageControl pages with and without a `MainPageId` are still selected as before, with the parent selected first when there is one.